In findPairedPerformers, the element's and parent's meta info are each fetched twice: once to find the primary performer and again to find the auxiliary performers. Both lookups should use the same meta info, fetched once, so they stay consistent and the code is easier to read.

Right now findPairedPerformers calls element.getMetaInfo() and evaluates parent != null ? parent.getMetaInfo() : null in two places. The first is the GetPerformer call for category_primary. The second is the GetAllSuitablePerformers call for category_auxiliary, which only runs when a primary is found. If getMetaInfo builds or recomputes its result, that is wasted work, and the two lookups could in principle see different objects. The duplicated ternary is also noise. I'll hoist both into locals, metaInfo and parentMetaInfo, at the top of the method and pass them to both calls.

A null parent still gives a null parentMetaInfo, same as before. One small difference: getMetaInfo is now always evaluated once up front rather than again inside the branch, so I should still check that getMetaInfo has no side effects that the second call relied on. Nothing else needs to change. A test should confirm that the primary and auxiliary performers for an element, with and without a parent, are the same as before.